The envelope round-trip test boots the app by hand. It points the data directory at a fresh temp folder through an environment variable and launches the main activity directly. It then calls the encoder from the test thread. Nothing is torn down afterward, and the calls do not run where the app normally runs them. The test should use the project's usual isolated, offline phone setup, so that it cleans up after itself and behaves like the app.

Today the test sets VTA_DATA_DIR to a new temp path and never restores it, so the variable leaks into every later test in the process. The temp folder is also never removed. It then calls Android.App.ActivityThread.Launch on MainActivity with nothing to shut that activity down, which probably leaves app state behind for other tests. Both calls to App.DPFF.EncryptDecrypt run on the xunit thread, not on the app's main thread, so the test exercises a threading path the real app never takes.

I'll wrap the test in a using block around TestPhone.Offline(), which I expect handles the data directory, launch and disposal in one place. I'll route both EncryptDecrypt calls through aPhone.OnMain. That is better than patching the setup inline with try/finally and a manual cleanup, because the other tests probably rely on the same helper. Once the manual setup goes, the System.IO import is no longer needed. The assertions stay as they are. The encoded text must start with "csv.encoded" and must not contain "Birnen". Decoding it must return the original string, umlauts included.